Each layer's save/load-to-HDF members should all be reached through the geometry layer contract. Today the Blocked Obstruction indicator layer binds its HDF group name and its load/save routines to the virtual feature layer interface instead. Code that loads or saves geometry layers generically cannot reach them consistently. The virtual layer contract should only describe what a virtual layer wraps, not persistence or counts.

Right now BlockedObstructionIndicatorLayer ties Layer, HDFGroupName, CountAttributeName, HDFLoadFeatureTable and HDFSaveFeatureTable to IVirtualFeatureLayer. The same split shows up across the other layers. Some already bind Layer or CountAttributeName to IGeometryLayer. Others, such as RASReferencePoints, ClassificationOverrideLayer and RasReferenceLines, expose HDFLoadFeatureTable and HDFSaveFeatureTable without binding them to any interface. I am moving the HDF group name and the two load/save routines onto IGeometryLayer, alongside Geometry. I am dropping Layer and CountAttributeName from both interface bindings. In this class the HDF methods stay empty and HDFGroupName still returns an empty string, so behaviour is unchanged. Only the interface wiring moves.

Layer and CountAttributeName remain as plain public properties, because callers may use them directly and removing them would widen the change. Adding a source-layer member to IVirtualFeatureLayer is the alternative the code suggests. This indicator layer has no wrapped layer to return, so I leave that out here. I still need to check whether the class declaration implements IVirtualFeatureLayer at all, and that every IGeometryLayer member is bound. A test should enumerate geometry layers, save and reload them, and confirm this layer creates no group and raises no error.